Working out an order line's discount and tax in this business class no longer fits the rest of the project. Customers now carry a tax type that says whether their prices contain tax or are exempt. The price-level lookup also needs to know which system it runs on. The line must still get the price-level discount and the right tax percent for every customer, including one whose tax type is not set.

Today the method looks up the price level with ProductPriceLevelBusiness.GetAsync using only the context, the price type Guid, the token and the transaction name. It then switches on customer.TaxType over the old TypeTax values. Natural follows the Sells.CustomerTaxEnable setting, Legal forces "0", and Noghti gets the product rate through PacketParser.Utilities.ToString(taxPercent, 3). Any other value leaves TaxPercentString as it was. The customer's tax type is probably now expressed as EnTaxType, and the price-level lookup probably wants the system as well. So I pass the `system` value the method already uses and map the cases: Legal becomes NotContains (always "0") and Noghti becomes Contains (product rate).

For the old Natural branch I use `default` rather than picking one new value. That way a customer with no tax type set, or any value besides the two explicit ones, follows the CustomerTaxEnable setting. It no longer keeps a stale TaxPercentString, which is a deliberate change for unmatched values. The comment needs rewriting to match. Tests should check all three paths: NotContains gives "0", Contains gives the formatted product rate, and an unset type follows CustomerTaxEnable both on and off. They should also confirm the discount still comes from the price level only when ChangeInDiscount is false and PriceTypeGuid is set.